The VALLEZO reader class no longer satisfies the shared IReader interface. The interface has been widened with firmware version query, gate trigger frame get/set, user-data scan, frequency band, reader port number, module group switching, SWR query, RF carrier, tag report parameters and Wiegand parameters. Because VALLEZO lacks these members, the library does not build. The class needs every required member. The firmware version query should actually work, since the device can report its software version. Every operation the device cannot perform should fail cleanly with the standard "不支持的指令" error instead of throwing.

Right now the VALLEZO Reader stops after its nested counter class, the one that holds the volatile readCount. It has none of the newer IReader members. The other protocol readers (GXP, CRP, LRP, DORMEZO, GRP) are each getting the members they lack, which shows the interface has grown. Until VALLEZO implements the same set, the project will not compile. VALLEZO seems to need more of them than the others, since it also has to cover the tag report and Wiegand getters and setters.

Only FirmwareVersionQuery gets a real implementation. VALLEZO already has a GetSoftVersion message, so I send it, and on success with a non-null ReceivedMessage I wrap softVersion in a new ReaderInfo's Version. On failure I return null and copy msg.ErrInfo into errStr. DORMEZO does the same thing with its own message. Every other member follows the convention already used across the protocols: set errStr to "不支持的指令" and return false or null. I'm not throwing NotSupportedException because callers already check the bool or null result plus errStr, and one error string keeps the behaviour the same across readers. I group these members in a region named the same way as in the other protocols so they are easy to find later.

One edge case is a Send that reports success while ReceivedMessage is still null. I treat that as a failure and return null, and errStr then holds whatever ErrInfo contains, which may be empty. A test should check three things: a good reply fills Version from softVersion; a failed send returns null with the message's error text; and each stub returns false or null with exactly "不支持的指令". The signatures still need a check against IReader, since I'm inferring them from the sibling readers.